The app's environment names are being renamed, with production and staging getting new names. The feedback report still checks for the old production name when it builds its release info. Feedback from production builds should keep being tagged with the environment, under the new name.

When FeedbackManager builds a feedback report, it sets ReleaseInfo to DeviceInfoProvider.Release, then a space, then the environment's ToString() only when AppConfiguration.AppEnvironment equals AppEnvironment.Prod. Otherwise it adds an empty string. Other call sites compare against Live instead of Production, and Staging is becoming Integration. All production-style checks now move to AppEnvironment.Live, so this comparison must follow. If it is left out, the build probably breaks, or the check points at the wrong member.

I keep the logic as it is: the environment is appended only for the production-equivalent build. The one visible effect is the text. ToString() will now give "Live" instead of "Prod", so anything that reads ReleaseInfo on the backend may still need a look. Remaining uses of Prod, Production and Staging elsewhere also need updating. A test should check that a Live configuration yields the release followed by " Live", and that any other environment yields the release with a trailing space.